Auto-scaling a chart layer goes wrong when that layer has nothing to measure. This happens when the layer is empty while other layers hold data, or when the layer has a logarithmic axis and no positive values. In those cases the range collapses to 0..0 instead of staying as it was, which leaves a degenerate or unusable axis. Auto-scaling should leave the layer's range untouched whenever no data point falls in the searched range. Layers that do have data should scale exactly as they do now.

Today the auto-scale code seeds x0, y0, x1 and y1 with zero and calls FindMinMax. FindMinMax already tracks an internal `any` flag and writes the ref outputs only when it finds a point, but it returns nothing. The caller therefore guesses from the outputs. It bails out only when all four values are still zero and FindUsedLayers() reports zero. If this layer has nothing in range but some other layer is used, the zeros pass through and become the new range. A logarithmic axis makes this worse: only data at or above SmallPosNum is searched, so negative-only data yields the same zeros. The zero test is also ambiguous, because real data can sit exactly at the origin.

The direct fix is to hand the `any` flag back to the caller. FindMinMax is protected internal, so descendants or other callers may depend on its void signature. I'll keep it as a thin wrapper and move the body into an internal method that returns the flag. The auto-scale path can then return as soon as that flag is false, and it no longer needs the all-zero heuristic or the FindUsedLayers() call. A layer that genuinely has points, including points at zero, still reaches the scaling code.

Tests should cover three cases. First, auto-scaling an empty layer while another layer has items must leave its FRangeLow and FRangeHigh unchanged. Second, a log-axis layer holding only non-positive data must keep its range. Third, a layer with data, including data touching the origin, must still scale.